When a TimeStamp element is parsed from XML, some of its child fields are silently dropped. This happens when the child elements follow each other with no whitespace between them. Every field such as Second should be read correctly no matter how the XML is formatted, so timestamps from compact XML are not corrupted.

The loop calls r.Read() at the top of every pass. For each known child element it then calls ReadElementContentAsInt. That call already moves the reader past the end tag and onto the next node. If the next node is a sibling element, as in compact XML with no whitespace between tags, the following r.Read() skips over it and that field is never assigned. Indented XML hides the bug because the reader lands on a whitespace node, which costs nothing to skip.

I'll track whether the reader has already been moved forward. If it has, the next pass skips its Read and looks at the current node. Setting the flag when an element is matched and clearing it in a new default branch keeps unknown elements advancing normally. Without that, an unrecognised element would never be read past and the loop would spin forever. Using ReadToFollowing or restructuring around subtrees could also work, but this is the smallest change. A test should parse a TimeStamp with no whitespace between siblings, including Second, and check every field. It should also cover an unknown child element in the middle.